Several CorridorEditor methods, including column builders, grid accessors and value converters, put a result into a local variable only to return it on the next line. This adds noise without purpose. Tidy these into direct returns so the code is easier to read, with no change in behaviour.

In this file, the column-building method that sets up the editing template creates a DataGridTemplateColumn with an object initializer. It stores the column in a local called column and then returns it. CreateColumn does the same with the result of ColumnFactory.CreateTemplateColumn. Nothing else uses those locals: no further properties are set and nothing is logged between the assignment and the return. So returning the expressions directly changes nothing. The Header, the 90d Width, the CellEditingTemplate and the ClipboardContentBinding from ColumnFactory.CreateValueBinding(columnIndex) all stay exactly as they are.

The same pattern occurs elsewhere. GetItemsGrid and GetDetailGrid, CreateZoneColumn, and two converters' Convert methods all have locals that only exist to be returned. I'm cleaning those up in the same pass so the style stays consistent. In the converters the declared type was object, and returning the string expression converts it to object the same way, so the result does not change. No tests are needed beyond the existing ones still passing, because column setup and converter output are meant to be identical.